When I change the music or sound sliders in the settings panel and close it while the user-info update fails (for example, with no network), my volume choices are dropped. They should be saved and applied every time the panel closes, whatever the server result.

Right now the callback that runs when the panel closes saves SET_MUSIC and SET_SOUND to PlayerPrefs. It also sends EVENTNAME_SET_BGM and EVENTNAME_SET_SOUND through YTDD_MsgDispatcher. All of this happens only inside the branch where the user-info update succeeded, next to the name and sex writes and the assignment to glbMgr.dataMgr.UserInfo. When the request fails, the else path only shows the "更新用户信息失败，请检查网络" toast. Then the panel hides, and the slider values are neither stored nor broadcast. Volume is a purely local setting, so there is no reason to tie it to the server call.

I will move the two PlayerPrefs writes and the two dispatcher messages out of the success branch. They will go after the success/else block, just before this.gameObject.SetActive(false), so they run on both paths. Name, sex and UserInfo stay tied to success, because those do reflect server state. A test should close the panel under a simulated failed update and check three things. The stored SET_MUSIC and SET_SOUND match the sliders. Both events fire. UserInfo is unchanged.